Callers across the codebase refer to MIME content types by names this enum does not define, such as OctetStream, ApplicationPDF, ImagePNG and MSEXCEL. They also need generic image, hyperlink, barcode-image and the product's own archive types. Without these names the callers don't compile. Every content type callers use should be available.

The enum ends at QO, mapped to "application/octet-stream". Callers use a family of other names for formats that already exist: OctetStream for BIN, ApplicationPDF for PDF, several PNG spellings, and the Word and Excel variants. I want these as aliases assigned to the existing members rather than as new members. That way they share the underlying value and the EnumMember serialization, and nothing downstream has to learn that ImagePNG and PNG differ. The sibling enum for file kinds gets the same kind of aliasing. One thing to watch is that Enum.ToString and Enum.GetName on an aliased value may return either name, so anything that switches on names needs checking.

Image, Hyperlink, ImageBarcode and application_biome_25282208 are new concepts, not aliases. I start them explicitly at QO + 1 so their values don't carry on from the last alias. ImageBarcode deliberately reuses "image/png" as its EnumMember value. That means deserializing "image/png" is ambiguous, and a test should pin down which member it resolves to. Tests should also check that each alias equals its target and that the new members serialize to their declared strings.